The test suite carries several copies of one small helper that opens a SQLite database file and runs a parameterised statement against it. The sheets-exchange test data has SxExec, the results test data has ResultsExec, and the check test data has ChkSql, and their bodies are identical. When tests need to change a database behind the add-in's back, each module reaches for its own copy. Any fix or change to how tests write to a database has to be made in three places. Test authors also have to remember which name belongs to which module. I want one shared way for tests to run SQL against a database file. It should be used everywhere, with no change to what any test does.

Right now SheetsExchangeData defines SxExec(db, sql, ParamArray values). It opens a Mono.Data.Sqlite connection with "Data Source=" plus the path, adds each value as an unnamed positional SqliteParameter, and calls ExecuteNonQuery. ResultsTestData's ResultsExec and CheckTestData's ChkSql are the same code line for line. The sheets-exchange tests call SheetsExchangeData.SxExec fully qualified for tweaking rule databases, rk.mdb and old.mdb inside individual facts, while SxProject seeds with bare SxExec calls.

The duplication probably crept in because each test data module was written on its own. TestHost already has Query, which opens the same kind of connection to read, or write, a database file. The natural home for the write helper is next to it. I'll add a public Exec to the TestHost module with the same signature and body as the three copies, and a comment saying it runs statements with positional values. Because TestHost is a module, Exec is visible unqualified across the test project, just like Query already is in these tests.

Another option is to keep SxExec and have the other modules call it. That would make the results and check tests depend on the sheets-exchange data module for something that has nothing to do with sheets. Another is to extend Query to cover non-queries. Query returns a DataTable, though, and it takes no parameter values. Giving it a ParamArray and a mode would blur two clear call shapes. A separate Exec beside Query keeps reads and writes distinct and easy to name.

The rest of the work is a mechanical rename at the call sites. In this file I replace every SheetsExchangeData.SxExec and bare SxExec with Exec, then delete SxExec from SheetsExchangeData. In the results test data, ResultsExec calls in ResultsProject, ResultsPipe and the GxsxdhTurnsAttributeTextsIntoCodes test become Exec, and ResultsExec goes away. The check test data does the same with ChkSql in ChkPoint, ChkPipe and the CheckTests facts. I need to watch for name collisions. Exec is a short name, and if any module or class in the test project already declares an Exec member, calls could bind differently. I still need to search the project for that. I should also make sure no other file still refers to SxExec, ResultsExec or ChkSql, or the build breaks.

There are a few edge cases. Some callers pass several statements in one string separated by semicolons, such as the SUnit update in SjhlxjcAcceptsTheDefaultSurveyUnit. Others pass multi-row VALUES lists. Those worked through ExecuteNonQuery before and keep working, because the body is unchanged. Calls with no values give an empty ParamArray, so no parameters are added, exactly as before. Passing a Double through CDbl, or Nothing, still goes in as a SqliteParameter value unchanged.

No new test is needed, since behaviour is meant to stay identical. The existing facts are the check. SxProject, ResultsProject and ChkProject seeding, the ToSZCAD rule inserts and cleanup, the JSPoint move that gives a 3π/2 label angle, and the old.mdb conversion should all pass as they do now. Any failure would point to a binding or name problem rather than a change in logic.